When exporting a grid or a set of properties, the user cannot choose which properties are written; the export takes everything below the exported subject. The grid export should let the user pick its properties when properties are included, and the properties export should write only the checked ones.

ExportGridDialog and ExportPropertiesDialog are plain classes built on their _Design bases. They have no way to report a user's choice of subjects, so the export writer can only walk the whole subtree. I want the logic for choosing subjects kept in a separate file alongside the well-log dialog's. That file fills the property list from the parent or the grid and enables the grid's list only while chk_include_properties_ is checked. It then returns the checked ids through a common interface. To add members from another file, both classes have to become partial; nothing else in this file needs to change.

Making the classes partial is cleaner than growing these already long classes or adding a wrapper type, and it leaves the design half alone. On the writer side, subjects that are chosen but not below the top subject must still be written. The grid case must return an empty list when properties are excluded. A test should export with a subset checked and confirm that only the chosen lines are written.